C# users should work with the search limit settings message as SearchLimitParameters, but the generated reflection code still registers RegularLimitParameters. The message should be usable under its new name while its binary and JSON formats and its proto message name stay as they are.

The reflection class builds the file descriptor from the embedded descriptor data and registers one generated type. It passes typeof(RegularLimitParameters), that type's Parser, and the property names "Time", "Branches", "Failures", "Solutions", "SmartTimeCheck" and "Cumulative". If the C# message class is now SearchLimitParameters, this registration points at a type that probably no longer exists. Either the build breaks, or the descriptor binds to the wrong CLR type. I only need to change the type and parser references in GeneratedClrTypeInfo. I leave the descriptor bytes and the property name list alone, because the proto message itself does not change. Its descriptor name should still read "RegularLimitParameters", and renaming it would change JSON and type lookups for other languages.

Other code that still uses RegularLimitParameters, such as solver wrappers or samples, needs a look and probably needs updating too. A test should pin down four things. A fully populated SearchLimitParameters must round-trip through bytes and through JSON, with smartTimeCheck showing under its camelCase JSON name. Descriptor.Name must stay "RegularLimitParameters". Truncated input must still raise InvalidProtocolBufferException.